When a saved guide has a show whose slot contains several shorter shows, and those inner shows are out of time order, the repair on load breaks down. The out-of-order check tries again to remove a show that the overlap repair already dropped. An incremental update over such a guide should instead drop the overlapping shows once, report it, and fetch the affected slot again, so that a damaged guide heals itself.

The repair while loading has two steps. First it removes a run of overlapping shows. Then it removes any show whose start is earlier than the previous show's start. In BraneRen the second check compares `startl < prevStartl` and then calls `RemoveChild(xnp[prevK+1])`. The list was captured before the first step ran, so that node may already have gone with its overlap block. Removing a node that is no longer a child probably throws, or at least attempts a second removal and records a second repair. LorveTro has the same pattern with `ovrstart < ovrprevsrt` and `xprglista.Item(ovri + 1)`. I will add a guard in both places: skip the removal when the node's `ParentNode` is already null. A detached node is exactly the case of "already removed", so this fits better than rebuilding the node list after step one, which would shift the indexes that the loop depends on.

The test has to produce this exact shape. It takes StubOne's first show of today (06:00–07:00) and inserts two "Inside" shows after it, at 06:30 and 06:45, both ending at 06:59. Because each is inserted directly after the first show, the later one ends up first, so the two are both overlapping and out of order. It then runs an incremental update over one day. The test should assert that no "Inside" titles survive, that StubOne ends up with 9 titles because the first show is fetched again, and that the log says "removed 3 overlapping shows in StubOne.stub".